When a dongle port already reports a connected RDM device at the moment its port node is created, that device does not show up on the canvas. Devices that are attached before the port node exists should appear right away, the same way later arrivals do.

Right now the node's PhysicalPort is set from dongle_.GetPort(i) first. Only after that is a logical port created from T_Multiverse and joined with setLANTEVIODonglePort. The new comment on this states that setting PhysicalPort adds any device the dongle already reports by UID. With the current order, that device gets added while LogicalPort is still null, or before it is linked to the dongle port. So the device is probably dropped or never hooked up. The fix is to reorder: create the logical port, join it to dongle_.GetPort(i) directly, then assign PhysicalPort. I could instead make the PhysicalPort setter tolerate a missing logical port and re-scan later, but that puts ordering logic in the setter. Reordering at the one construction site is simpler. I'll add a comment explaining the order so it doesn't get reverted.

Other changes ship alongside this one: a Discover button that calls LogicalPort.DiscoverRdmDevices, plus grid and popup layout fixes. The Discover button depends on LogicalPort being valid, and this reorder keeps it so. The NodeState still starts as UNAVAILABLE. A test should create a node for a dongle port that already has a device UID and check that the device appears under the node, linked to the logical port. It should also check that a port with no device still builds cleanly.